The record classes in the icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods. Code that serializes a record through its base type should reach each class's own field-order logic, so wire encoding and decoding work without compiler hiding warnings.

Each record class, including this one with its ten-field SrvMemTelegram layout, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares these same signatures as virtual or abstract members, which I expect but still need to check, then "virtual" here starts a new slot and hides the base member. A caller that holds the record as the base type would then run the base version and never reach this telegram code. Replacing virtual with override binds each method to the base slot while keeping the bodies, and so the field order, unchanged. Adding "new" instead would only silence the warning and keep the wrong dispatch.

The same edit is needed in every sibling record class, in both namespaces. Any class left with virtual will probably still hide the base member, or fail to compile if the base member is abstract. I need to confirm that the base type really declares all three signatures exactly as written, including the SrvContext parameter. A test should marshal a record through a base-typed reference, unmarshal it the same way, and check that every field round-trips.